When listing an item fails before eBay sends any response, the error handler itself crashes. The handler should fall back to the original exception and still log it. Separately, an item-detail lookup that finds nothing should return an empty list result instead of continuing with a null item.

In the AddItem catch block, the code builds a new Exception from addItem.AbstractResponse.Message. It then loops over addItem.ApiException.Errors. If the call fails before any response comes back, for example on a network or context problem, AbstractResponse is probably null. The handler then throws a NullReferenceException and the real failure is lost. The same can happen when ApiException is null. My fix captures the caught exception. I use it when there is no response, and I skip the error-type loop when Eex is null. That way SaveLogFile.SaveLog still gets a meaningful exception, and _eBayHasError is still recorded.

In the list-detail path, GetItemDetail can return EBayItem.Null. The code then clones inList and reads outItem.Title and other fields from that null object. I return EBayList.Null early, which follows the null-object pattern this code already uses. Tests should cover three cases: an AddItem failure with no response logs the original exception, a missing ApiException does not throw, and an unknown item number yields EBayList.Null.